When a family is uploaded, its thumbnail image often fails to appear or is wrong. The export depends on whichever view the family document happens to have "current", and that view may not be printable or may not be a useful one. Every uploaded family should get a reliable thumbnail at the expected path, preferably from a 3D view. A stale image from an earlier run should never be reused.

Right now the family document is exported with ImageExportOptions set to ExportRange.CurrentView. A family document opened in the background probably has no meaningful active view, so the export either produces nothing or uses an arbitrary view. Nothing checks whether a file actually lands at thumbnailPath, and an older file there would silently be picked up afterwards. I will collect the non-template views that CanBePrinted, prefer one whose ViewType is ThreeD and otherwise take the first, and export that one explicitly through SetOfViews and SetViewsAndSheets. First() will throw if a family has no printable view at all. That edge case needs a look, perhaps as a skip or a fallback.

With a set of views, Revit tends to append the view name to the output file, something like the base name plus " - " and the view. So I delete thumbnailPath before exporting. If it is still missing afterwards, I look in LocalSettings.TempPath for the newest file that matches that pattern, then copy it to thumbnailPath and remove the original. This assumes thumbnailPath sits in TempPath, which I should confirm. A test should check that the PNG exists at thumbnailPath after export, that a 3D view is used when one exists, and that no leftover suffixed file remains.